PopupManager still reaches the lobby scene and the player info through unreadable single-character members such as `ࣅ`, `ࢃ`, `cfv`, `gpv`, `gpo` and `gpd`. The rest of the project is moving to descriptive names like `user` and `playerSTageList`, so these call sites will fall out of step with it. They should use the meaningful names while the popup behaviour stays exactly the same.

PopupManager makes four kinds of call through opaque names. CheckLobbyNotice asks the lobby scene `ࣅ()`. ShowAttendance computes an index through `cfv(gpv)` and passes it to `ࢃ`. The review prompt reads `gpo.IsRewardReview` and `gpd.Count`. The comment by the review check already says gpd must hold at least 3 entries. Other files in this pass use `Global.CurrentPlayerInfo.user` as the target of the server user data and `playerSTageList` for the player's stage list. So I map `gpo` to `user` and `gpd` to `playerSTageList`. The lobby methods become `IsOpenBeginerSetStore` and `ShowAttendance`, and the attendance index becomes the `AttendanceIndex` property on PlayerInfo. All of these need to exist with those names on SceneLobby and PlayerInfo, and I still need to confirm their signatures and that `AttendanceIndex` returns what `cfv(gpv)` returned.

This is a rename only. I could keep thin wrappers that forward the old names to the new ones, but that would leave the unreadable names in use. I keep every condition as it is. CheckLobbyNotice is still null-guarded and returns true only when the lobby scene's check passes. ShowAttendance still returns false when there is no lobby. The review prompt still needs IsRewardReview to be false, at least 3 stage entries, and the "ReviewCancel" flag unset. A useful test checks that the review prompt appears only at 3 or more stage entries, and that ShowAttendance returns false without a lobby scene.